Scene scripts have no way to launch a mini game. There is no script command that starts the mini game sitting on a named scene object and sends player input to it. Designers need to trigger mini games from sequences, the same way they already load scenes or start timers.

The interpreter dispatches on the order name in a switch, with cases such as "LoadScene", "StartTimer" and "StopAllAtmos". Many cases hand their parameter string to a static helper, and that helper usually calls Arguments(para) to split it. Nothing in the switch touches a MiniGame. The input manager has a miniGame slot, so routing input probably works by assigning that slot. I'll add a case that takes the first argument as an object name and calls a small helper. The helper finds the object with GameObject.Find, gets its MiniGame component, sets Data.inputManager.miniGame to it, and then calls StartGame. I assign the input first so the game gets input from the moment it starts.

The case keyword is spelled "startMiniGame" with a lowercase s, unlike the other cases. Script data probably uses that spelling, which is worth checking. If the object is missing or has no MiniGame component, the helper throws. I don't guard against that, because a bad name is a script authoring error. A test should run the order against a scene object carrying a MiniGame. It should check that the input manager points at that game and that the game started.